Some local variable names in the MEP candidate provider don't say what they hold. The insulation lookup result is called `asked`, which says nothing about it. A value named `builtInCategory` is really a raw category id, not a built-in category. The names should match the values so the pairing and category logic reads correctly and is easier to maintain.

In the pairing loop, `insulation.TryGetValue(elementId, out var asked)` pulls the insulation record for a host, copies it into `wrapping`, and marks the host in `pairedChildren`. The name `asked` is unclear. It doesn't describe an insulation record wrapping the host. I'll rename it to `folded` to fit the wrapping vocabulary around it. Further down, `builtInCategory` holds the result of `_versionAdapter.GetElementIdValue(element.Category.Id)`, which is a numeric id value, and that value is then passed to `GetBuiltInCategoryName`. Calling it `categoryId` makes clear it is the id, and that the name is derived from it.

This is purely a rename of locals. The lookup, the paired-marking, and the fallback chain from the built-in name to `element.Category.Name` to an empty string all stay the same. There is no new behaviour to test beyond the existing tests, which should still pass. Related naming cleanups in the host resolver and model source provider, such as `Source` becoming `Entry` and `unlayeredDuplicates` becoming `duplicateLinks`, go with this change. The `IndexedHost` member rename there probably needs a matching change wherever that type is defined.